Verbose log entries for temp file creation and deletion report the wrong source location. They should name the method that called LogTempFileCreate or LogTempFileDelete, so that developers can trace which code created or removed each temp file.

Today LogTempFileCreate and LogTempFileDelete pass a frame skip of 2 to LogMessage. The existing comment assumes the count must cover both the wrapper and the LogMessage overload itself. LogMessage probably already skips its own frame, though, so a skip of 1 is enough to pass over the wrapper. With 2, the reported source lands one frame too far up the stack, at the caller's caller. That is misleading, and it may run off the top of the stack when the caller sits near an entry point. I still need to check how LogMessage builds its StackFrame to confirm the offset.

The smallest fix is to change the skip to 1 in both methods and correct the comment, rather than rework the skip logic inside LogMessage. That logic has other callers whose counts might then be off. LogTrapezeMessage and any other wrappers still need a look for the same mistake. A test should call LogTempFileCreate and LogTempFileDelete from a known method and check that the logged source is that method. It should also check the compiler does not inline the wrappers, which would throw the frame count off.